Display names built from prefab names can come out with two spaces in a row. This happens when a capital letter follows a character that the name builder has already turned into a space. Names shown to players should contain only single spaces between words, whatever separators the prefab name uses.

The loop over prefabName puts a space before an uppercase letter that follows a non-uppercase one, and it skips that space when the previous input character is a space or an underscore. That test looks at the input, but the double spaces appear in the output. Any earlier step that leaves a trailing space in chars without the input character being ' ' or '_' still gets a second space added. That is probably a character the loop rewrites or drops. Listing more separator characters in the input test would chase each case one at a time. Checking whether chars already ends in a space states the real rule directly and covers underscores and spaces as well.

One edge case needs checking. The new test reads chars[chars.Count - 1] whenever i > 0 and c is a capital following a non-capital, so I need to confirm that every earlier character always writes something to chars. If a leading character can be dropped, chars would be empty and the index would throw. Tests should check that "CookedMeat" still gives "Cooked Meat", that "Cooked_Meat" and "Cooked Meat" give a single space, and that the separator case that used to double up now yields one space.